The MD5 helper that hashes a qualifier string stores its result in a throwaway local and leaves a stray blank line before the closing brace. The same clutter shows up elsewhere in the app. I want it tidied so the helper reads plainly, with behaviour unchanged.

Right now the method encodes the qualifier as UTF-8 bytes. It gets an MD5 algorithm through CryptoConfig.CreateFromName("MD5") and computes the digest. It formats that with BitConverter.ToString, strips the dashes, lowercases the result, assigns it to hashstr and returns hashstr. The local adds nothing, so I'll return the expression directly and drop the trailing blank line. I'm keeping the CryptoConfig lookup rather than switching to MD5.Create(), because this is meant to be a cleanup only. A different factory could differ by platform, and the comment above already documents the output format and the null case.

Edge cases stay exactly as they are: a null qualifier still throws in GetBytes, and the output is still 32 lowercase hex characters. I'm doing the same kind of inlining in the neighbouring files: the javaws path, the resolved URL and the split view. A test should pin the digest of a known string, such as the empty string, and check that null still throws.